When the stub servers' host is stopped, either by Ctrl+C or a TERM signal, the interactive console run does not end. It keeps waiting on standard input for the next command. The run should exit together with the servers instead of hanging until someone types a line or closes input.

Right now the command loop is a plain `while (Console.ReadLine() is { } line)`. The only way it ends is when stdin reaches end of input. Ctrl+C or TERM stops the servers' host, but the blocking read never notices, so the process stays parked on a read that nothing will answer. `server.Stopping` looks like a cancellation token that fires when that host begins shutting down. So I'll register on it and complete a `TaskCompletionSource<string?>` with null. Each loop iteration then races `Task.Run(Console.ReadLine)` against that task, and a null result ends the loop the same way end of input already does.

`Console.ReadLine` takes no token, which is why I wrap it in `Task.Run` rather than try to cancel the read. One consequence is that after a stop, a read may be left pending in the background. That is acceptable because the process is exiting anyway. `TrySetResult` tolerates the callback running more than once. If `Stopping` has already fired when I register, the callback runs straight away and the loop ends at once. To test this, start the run, send a TERM signal, and check that the process exits without any input. Normal commands and end of input should still work as before.